On Schedule RC-R, if the type of equipment contains an apostrophe (for example "OWNER'S TRACTOR"), the item is not saved correctly when I use Save and Continue. I want the text stored exactly as I typed it so the schedule keeps my entry.

The update for the RC-R item builds its SQL by joining strings. Each text field is wrapped in single quotes, so ky_seca_typ_equ gets whatever txtkysecatypequ.JALVOTIXText holds, placed between quotes. An apostrophe in the value ends the literal too early, and the statement probably fails, so the value never reaches ky_sch_rcr_items. Other text fields here, such as ky_tax_crdt_inc, are built the same way. I am fixing the free-text equipment description because that is where users type possessives. Turning the whole statement into a parameterized command would be cleaner, but it would mean rewriting every column in this long strUpdate chain. Doubling each single quote is the standard SQL escape and touches one value only.

Doubling quotes also means an empty string or a value with several apostrophes still produces a valid literal. The test should open a copy of the sample and add an RC-R item with "OWNER'S TRACTOR". It also has to fill the required date combos and a revenue-code checkbox so the save goes through. Then it should check that ky_seca_typ_equ holds the text exactly as typed, with one apostrophe and not two. The insert path for new items may build the same column in its own way and still needs a look.